Calling Finish on a GZip output stream and then Close writes the footer twice. The output ends with extra bytes and does not match a stream that was only closed. Finishing and then closing should give the same gzip output as closing alone, with a single footer.

Today Finish writes the header if headerWritten_ is still false. It then flushes the compressor and appends the CRC-32 and the input length taken from the deflater. Close runs Finish before it closes the base stream. So a caller who finishes explicitly and then closes reaches Finish twice. The header guard stops a second header, but nothing stops the flush and footer from running again, so eight more footer bytes land after the real end of the stream. The fix is to make Finish a no-op once it has run. The natural marker is the deflater's own state: when deflater_.IsFinished is true, the footer has already gone out. I use that instead of adding a separate flag that could drift from the deflater.

The empty-input case still has to work. A first Finish with nothing written must still emit the header, empty deflate data and the footer. The guard only returns early after the deflater has finished, so that first Finish is unaffected. The file's summary comment should also say the footer is written once. For the test, I write data, call Finish, then Close. The result should be exactly as long as the stream produced by Close alone on the same data.